Virtual controls placed inside a virtual container control draw in the wrong place: they appear shifted up and left by the container's own position, and are mostly cut off by its clip. Children should be drawn where their bounds say they are.

Today VirtualDraw clips the Graphics to the container's AbsoluteRect and then translates by minus that rectangle's X and Y before asking each child in m_Controls to draw. The children, however, draw at their own AbsoluteRect, which is already in host coordinates. So the offset is applied twice: every child lands one container-offset up and to the left, mostly outside the clip. With nested containers the shift probably piles up at each level. A container sitting at the host origin hides the bug because the translation is zero there.

I could switch every child to drawing in container-relative coordinates instead. That would touch each control's drawing and probably its hit testing, all of which use absolute rectangles. Dropping the translation is the smaller fix. VirtualDraw keeps saving the clip, clipping to AbsoluteRect and restoring the clip afterwards, so siblings drawn later still see the caller's clip. The undo of the translation goes away with it. A test should place a container at a non-zero offset and check that a child's drawing lands at the child's AbsoluteRect. It should also check that the Graphics transform is the same after VirtualDraw as before.